The data entry controls branch on the database instance type to decide whether the method attribute table is reloaded through a SQL Server adapter or a SQL Server Compact adapter. Each control checks a different set of instance type names, such as Pc/Pda/Laptop here. Instances that match no branch end up with an empty method table after it is cleared. Every control should use the same instance types, so the table is reloaded correctly for SQL Server, many-tables SQL Server and SQL Server Compact databases.

Right now this control clears the method attribute table, then refills it only when the instance type is Pc or Pda (cast to SqlDataAdapter) or Laptop (cast to SqlCeDataAdapter). Its own comment admits that any other instance type leaves the table empty after the clear. The sibling controls test entirely different names: Desktop/SqlServer/WinCE in one, Server/ServerReader/Client/LocalExport in another, Server/Mobile/Laptop in the project management code. The instance types are being settled on SQLServer, SQLServerManyTables and SQLCE, so I switch this control to those. The SqlClient branch covers SQLServer and SQLServerManyTables, and the Compact branch covers SQLCE. I'm keeping the If/ElseIf structure and the casts rather than introducing a shared helper. That keeps the change mechanical and matches what the other controls do. I'm also dropping the sentence about "any other instance type", since the three values should now be the whole set.

The rest of the block stays as it is: the refill only runs when SampleAttributeDataTable has rows, exceptions are logged, and the sub exits. The adapter cast still depends on MethodAttributeDataAdapter really being the matching concrete type for each instance type. That is probably true but worth checking where the adapter is built. A test should set each of the three instance types with a sample row present and confirm the method table is refilled without a cast failure. It should also confirm the table stays empty when there are no sample rows.